Code outside the base list form cannot reach its grid view. Forms and controls in other assemblies need to read the focused row, hook grid events and adjust columns, but the view is only accessible to subclasses. It should be reachable from outside the form.

In this base form in Jalvovia.BaseBizForm, the grid control DbGrid and the repository items are protected, and so is gridView1. bindingSource1 and Edit_Filter are already public. Callers that only hold a reference to the form can get at the bound data through bindingSource1, but not at the DevExpress view. The view is where focused-row handling, column setup and row events live. Probably the foundation forms being added next, such as the drawing and project detail dialogs, need to open them from the current grid row.

The simplest fix is to widen gridView1 from protected to public, the same way bindingSource1 is exposed. I could add a read-only wrapper property, but the designer field is what subclasses already use, and Edit_Filter and bindingSource1 are exposed as raw fields too. DbGrid stays protected. The designer should not mind the access change. I still need to check that no subclass redeclares gridView1 with a conflicting modifier. The only test needed is that an outside caller can reach the view on a live form and that existing subclasses still compile.